An event-name property on a model row holds a value that names an event, but nothing resolves that name to an actual event. It cannot be resolved against the model's event definitions, nor to the running instance of the event while the model runs. Processes triggered by an event need this resolution so they can be entered through that event.

EventNameProperty is a partial class, and the part I am adding to carries the raw value in HXJ and the owning model in HXm. The names are unclear, but that is how the value and the model reach me. Today nothing turns that value into an event. At design time I trim the value and look it up by name in HXm.GetEvents(). I return null when the value is empty or whitespace or when there is no model, so callers never get an exception for a blank field.

At run time I want the run space's own instance of the event, not the definition. I take the object run space if one is given and otherwise fall back to context.ParentObjectRunSpace. Then I index EventRunSpaces by the definition's index, the way EventDefinitionBinding.ResolveTrigger does. Looking up by name again on the runtime side could drift from how triggers bind, so I index instead. I guard a negative index and an index at or past the array length, and return null in those cases. The int index parameter is unused for now. Evaluate is simply "does it resolve to a runtime event?"

Other code probably needs to call these from the process-entry path, and that still needs a look. Tests should cover:
- a blank or padded name
- an unknown name
- a missing model or run space
- an out-of-range index
- a valid name returning the same ElementEvent that ResolveTrigger yields